The lifetime curve builder hard-codes its age range (0 to 100) and its block count (10), while the report separately defines its own age blocks. If the report's limits change, the curve and the report silently disagree. The curve should follow the report's definitions.

Today BaikaLifetimeCurve walks ages with `age <= 100` to build one BaikaCurvePoint per year from birthYear onward. It then groups those points into blocks with `block < 10`, asking BaikaLifetimeReport.BlockAges(block) for each block's start and end ages. So the block boundaries already come from the report, but how many blocks there are and the top age are literals here. If the report ever changes its block layout or maximum age, this loop either skips blocks or asks BlockAges for ones that don't exist. The point range would also stop matching the last block's end.

I'll have both loops read BaikaLifetimeReport.MaxAge and BaikaLifetimeReport.BlockCount so there is one source of truth. I need to check that those members exist on the report with the values 100 and 10, or add them there, so current output stays the same. Keeping the inclusive `<=` on MaxAge matters. A test should check that the number of points is MaxAge + 1, minus any years caught by the try block, and that there are BlockCount blocks whose ranges together cover 0 through MaxAge.